Each online traffic source parses its service's JSON through a small hand-written reader, so this project owns and maintains a JSON parser. I'd like the sources to rely on the JSON support that comes with the .NET Framework instead, so that parsing is done by established code. Large responses, such as full state feeds, must parse in full. The aircraft lists the sources produce must not change: positions, altitudes, speeds, headings, ground flags, callsigns and routes should come out as they do today, whatever the machine's regional settings.

Today every source calls JsonReader.Parse and then the JsonReader helpers GetString, GetDouble, AsDouble and AsString. The callers check arrays as List<object> and use Count. The framework's JavaScriptSerializer reads objects as Dictionary<string, object>, as the callers already expect. It reads arrays as object[], though, and numbers as int, long or decimal. Every List<object> test and Count in the parsers therefore has to become object[] and Length. That touches the search, states, route and traffic parsers, and probably others that I still need to check.

Rather than keep a helper class, I'll put ParseJson and the accessors as protected static methods on the shared base class that the parsers already build on. The static parse methods can then call them unqualified. ParseJson sets MaxJsonLength to int.MaxValue, because the serializer's default limit would reject large feeds. AsDouble has to cover everything the callers feed it. Decimal and the integer types go through IConvertible. Numeric text is parsed with the invariant culture, so a comma-decimal locale can't break it. Booleans map to 1 and 0, because ParseTraffic decides on-ground with AsDouble(f[14], 0) != 0. Null and anything else returns the given default, which ParseStates depends on to detect a missing barometric altitude with NaN. AsString also formats numbers invariantly. The project needs a reference to System.Web.Extensions. Whether JsonReader can then be deleted needs a look for other callers.

Tests should parse sample payloads for each source and pin down several cases. Decimal and integer coordinates should give the right doubles. Null altitude in a state vector should fall back to s[13]. Boolean and numeric on-ground flags should both be read correctly. Numeric strings should parse under a non-invariant current culture. Missing members should give null or the default. A response well beyond the serializer's default size limit should still parse.